When two reply buttons in a dialog share the same non-zero Param, the RunUO exporter emits a duplicate switch case in the generated script, so the output does not compile. Each distinct button param should produce exactly one case, whatever the number of buttons using it.

In the exporter's button handling, any reply button with a non-zero Param has that value appended to the switches collection unconditionally. That collection later drives the generated switch statement. Two buttons sharing a param therefore yield the same case label twice, and C# rejects duplicate labels. Renumbering buttons or forbidding shared params would change user dialogs. The smallest fix keeps the collection and only adds a param when switches does not already contain it. Insertion order is preserved, so the first occurrence fixes the case's position. A param of 0 stays excluded as before. The rest of the button code, including the param2 cast, stays as it is.

For the test, I reuse the int-style, version-2 generation test. I add a second reply button, "Also Okay", with Param 1, so the designer already holds one button using that value. The test then asserts that "case 1:" appears exactly once in the script. It does this by splitting on that text and checking that one piece follows. The existing assertions stay, so the rest of the output is still checked.